Shidra Dart's reflectable projectile flies as a plain airborne shot and only counts hits the owner triggers, so it does not hurt targets on its own or arc the way it should. It needs to be a live, dangerous projectile thrown in a catapult arc when launched.

Right now, in the reflectable branch, I instantiate reflectableProjectilePrefab at the character's position and parent it under EffectHandler.instance.getProjectilesCarrier. I then call SetMode with ProjectileMode.OwnerTriggeredHit and launch it with reflectableProjectileLaunchForce using ProjectileFlightMethod.AirborneProjectile. That mode is probably why the projectile only registers hits through the owner and never harms targets itself. The flight method gives a flat airborne path when I want a lobbed throw.

The smallest fix is to keep the spawn, the parenting and the launch force as they are. I only switch the mode to ArmedNDangerous and the flight method to Catapult. I am not touching the else branch or building a new projectile type. Both enum values already exist on ProjectileHandler. Still, I need to check how Catapult uses the launch force, because the current force value may give a poor arc or range. A test should confirm the projectile damages targets on contact, still follows a catapult arc, and can still be reflected.